For CCB payments with TYPE "0", the payment address built by CCBPay.Pay loses its order data. It ends up as the URL followed by "?&MAC=", so the order id, amount and merchant fields never reach the bank. The address should carry those fields ahead of the MAC, and a test should hold that in place.

Right now Pay starts orgcmd as an empty string and only TYPE "3" fills it. For TYPE "0" and every other type, the address is built from that empty orgcmd, so only "?&MAC=" follows the URL, while the MAC is computed over info1 (pubcmd). The query string and the MAC end up describing different things. The smallest fix is to start orgcmd as info1, so TYPE "3" only adds to it. I don't want per-type branches that each rebuild the address. The comment above the switch also needs to describe the new starting value. In the callback parsing, the failure branch reads a DOCUMENT node under DOCUMENT, and I plan to use xStatus.InnerText there as the message.

The test builds CCBPay with TYPE "0" and Je = 1250, then checks that the page contains "ccb?MERCHANTID=M1&POSID=P1&BRANCHID=B1&ORDERID=20261213001&PAYMENT=12.5". That pins the field order and the conversion of Je into PAYMENT (1250 becomes 12.5). I should confirm that Pay does not need network access to an unreachable URL.